In the GeoPlot guide-line drawing code, the boolean that decides whether a guide line's start and end labels are shown has an uninformative name, `flag`. Readers have to work out its purpose from the expression and the comment above it. It should have a descriptive name so the label logic reads clearly.

The local `flag` is true when the draw is not a fast draw and either the line is the selected guide line or `IsDrawAllLabelsEnabled` is on. It is used twice. It is passed as the last argument to `element.Place` alongside start, end and `LabelsRotate`, and it gates the call to `SetRotationTransformation` on the line direction and the two labels. The name says nothing about that meaning. This is purely a naming problem, and behaviour should not change.

I'm renaming the local to `showLabels` rather than restructuring, for example by inlining the expression into both uses. Inlining would duplicate the condition and risk the two uses drifting apart. The variable is local, so only those two uses need updating, and nothing outside this method is affected. The existing comment still matches. No new test is needed beyond confirming that labels still appear only on full draws for the selected line, or for all lines when the setting is enabled.